Colors in a tint-based color space convert incorrectly whenever the color starts partway into a larger buffer, such as successive pixels of an image packed into one array. The RGB conversion ignores the starting offset: multi-tint colors hand the entire buffer to the tint function, and single-tint colors always read the buffer's first value, so every pixel can come out the same color. The second conversion method has the same problem with its offset. Each call should use exactly this color space's components starting at the given offset, so images and packed color data render correctly.

Today the RGB conversion picks its path from `color.Length > 1`, which is the length of the caller's buffer and not the number of components in this color space. On the multi-tint path it passes the whole `color` array to `activeGenerator.Calculate`, and the comment admits that `colorOffset` is not applied. On the single-tint path it reads and caches by `color[0]`. With a packed buffer, such as one row of image samples, a single-tint space therefore takes the multi-tint path with the whole buffer. Any caller that does reach the cached path gets the result for element 0 at every offset. The other method, which calls `OpenDialog` (an unclear name), also passes `activeValues` whole and ignores `lastUri`, which seems to act as its offset.

My fix is to copy `ColorComponentCount` values starting at the offset into a fresh array and use that array everywhere: to choose the path, as the cache key, and as the input to `Calculate`. Simply indexing `color[colorOffset]` would fix the cache key, but `Calculate` takes a bare array with no offset, so the multi-tint path needs a slice anyway. Using one copy keeps both paths consistent. It does cost one small allocation per call, even on a cache hit. I accept that for correctness, although the single-tint hit path could later read the value in place. Choosing the path from the component count also puts single-tint spaces back on the cached path when they receive a long buffer. If a buffer is shorter than offset plus component count, `Array.Copy` now throws rather than silently reading the wrong values. The other conversion method gets the same slicing using `lastUri`.

Tests should convert a buffer holding several different single-tint values at nonzero offsets and check that each result matches converting that value alone. That check also confirms the cache does not return the first pixel's color. A similar check for a two-component space at an offset belongs in the same tests. Callers that passed offset 0 with exact-length arrays should see no change.